The member-selection menu in the report definition view model still refers to the "all members" selection type by its old name, AllMembers. The selection-type names across the report-definition model are being aligned on shorter forms, so that this type is simply All (alongside Member and None elsewhere), and code still using the old name will no longer build. This file needs to follow the new naming. The menu must behave as it does today: the "all" entry stays bold, stays enabled whatever the database capabilities, and stays at the top level instead of under "More:".

This code builds the context menu of member selection types for a clicked item. Custom items get All added to their list, while MDX items and levels get a fixed list. The old AllMembers value matters in four places. It is part of that fixed list. It is one of the common types kept at the top level when the list has five or more entries. It is the one type whose IsEnabled does not also need the MemberOperations capability. And it is what the FontWeight property tests to render an entry in bold.

The need comes from the shared MemberSelectionType naming being tidied. AllMembers becomes All, and in other places Selected becomes Member and Unknown becomes None. The connection types get a similar cleanup, with LordanorBackend going to Lordanor and XMLA to GenericXmla. I could keep an obsolete alias for the old name, but that leaves two spellings for one idea and invites drift. It is cleaner to point every reference in this file at All, so the top-level filter, the capability exemption and the bold styling all key on the single surviving value.

The behaviour I have to keep is tied to those comparisons. Each place that tested AllMembers must now test All, or the entry loses its bold weight, moves under "More:", or becomes disabled on connections without MemberOperations. The MDX/level list still has six entries, so the Count < 5 rule still sends the less common types into the submenu. Custom items already add All, so for them the new name also picks up the bold and always-enabled treatment that used to belong to AllMembers. Saved report definitions probably store selection types in some form. Whether they store names or numbers needs a look, so that reports saved with the old names still load.

A test should build the menu for a level or MDX item on a connection without the MemberOperations capability. It should check that the All entry is present, enabled, bold and at the top level, and that the other types are disabled. A second case with a custom item should confirm that All also appears there with the same treatment.